Dragging the scissor past the fourth cut misbehaves. The drag keeps trying to start a fifth cut, which can throw an exception, and it starts the removal again on every drag frame. The cloth should finish after exactly four cuts, with the removal happening only once.

Right now OnMouseDrag starts a cut whenever gobool is true. It fires "Push" + i, starts Delay with time_Array[i] and increments i. Separately, on every drag frame where i == 4, it starts another Dest coroutine. So holding the drag after the last cut stacks up Dest calls. Once Delay probably sets gobool back to true, i is 4, so the code fires a "Push4" trigger and indexes time_Array[4]. That is probably past the end of the array, hence the exception.

My fix is to require i < 4 alongside gobool and to move the i == 4 check inside that block. Dest then starts exactly once, right after the fourth cut. I could add a separate one-shot flag instead, the way ChockMover now reuses gobool. Here, though, the i < 4 bound already both stops the fifth cut and makes the check fire once, so no flag is needed. The test should hold one long drag through all four cuts and past the removal. It should then assert that no exception is logged, that the lines are hidden and the corners animate, and that the Perfect clone appears.